The GetIt box on screens does not work: typing a screen acronym and pressing the GetIt button fails because the shared handler is not implemented ("GetIt: issue 5"). Users want to enter an acronym, such as "fslg", and go straight to that screen. Optionally they can add a mode and key values after the delimiter, such as "srpt;E;BR001;...", and the target screen should open in a new window with those values applied. An unknown acronym, or one the user's job role has no rights to, should leave them on the current screen. This makes GetIt a quick way to move between screens.

Right now FnGetItCommon only throws NotImplementedException, so every GetIt post errors out. The callers need a Collection back. For an unknown acronym they need Nothing, so the page can stay put and refocus txtGetIt. For a known one they need enough to navigate: the menu id, screen id, menu path, access rights, acronym, screen type, mode, key fields and a redirect target under "PageType".

I split StrGetIt on FnGetDelimiter("GetIt"). The first part is the acronym. The second, if present, is the mode, and the rest, rejoined with the same delimiter, becomes KeyFields. The target screen probably splits these key values again. I also pass back SplitLength. I look the acronym up with one parameterised query that joins MENU to MENURIGHTS on MNUID and filters by ACRONYM and JOBROLE. An inner join is deliberate: a role without rights gets no row, which gives the same "stay here" result as an unknown acronym. This differs from the menu-row query in the main page, which uses a LEFT JOIN and COALESCE so the up and top menu lookups still return a row when the role has no rights.

The URL is LINK plus ACR, MID, SCR and MPT query values, each URL-encoded, in the shape the menu links use. When there is more than just the acronym and SCRTYPE is "EV" or "N", PageType becomes a script tag that calls window.open with the name 'GetIt'. Otherwise it is the plain URL for a redirect. Some edge cases: the acronym is trimmed, so stray spaces don't break the lookup. If there is only one part, Skip(2) gives an empty KeyFields and Mode is "". If more than one row matches, I just take the first. Columns are compared against string literals, so a null SCRTYPE might need a look.

Other pieces must also change. The Parent and Close buttons need the up-menu and top-menu lookups in OM_MainPage, and UI_MainPage should clear BtnTriggered. The sample report has to clear its option selection before applying a key value. The test Browser must fall back to the first option when nothing is marked selected. The tests should pin down three things. First, "nope" keeps MID=MNU101 and refocuses txtGetIt. Second, "fslg" redirects to the sub-ledger URL beginning with ACR=LEP&MID=MNU102&SCR=SCR102&MPT=. Third, "srpt;E;BR001;01/03/2026;TRIALBAL" emits the window.open script, and following it shows the trial-balance rows with the from-date filled in.